Two things go wrong in the main window. After entering full view and then returning to normal view, the chat pane stays hidden while the other panes come back. Also, a courseware document opened while its lesson plan is already open can lose track of its edits, so exiting may not ask to save them and the changes can be lost. Normal view should restore every pane, and any edited courseware should prompt before exit.

The normal-view handler resets the border style to Sizable and calls Show on dock_down, dock_cpre and dock_res, but never on dock_chat. Full view hides the chat pane along with the others, so it stays hidden after switching back. The fix is to show dock_chat in the same restore sequence rather than special-casing it elsewhere. While I am in that file, I also want to deal with the startup error paths. When they show an error box, the loading thread should stop, and the branch that calls Close should return, so loading does not carry on after the window starts closing. The lost save prompt for courseware opened while its lesson plan is open probably comes from code elsewhere that does not mark that document as modified. I still need to look into where that is.

The tests should pin down both visible outcomes. In the full-view test, I fetch dock_chat through MainWindow.Pane and assert it is hidden in full view and not hidden after normal view. In the lesson-plan test, once the courseware is open, I click toolbtn_expend, set toolbtn_types to index 0, select and click the first item in lv_resource, then exit through tooli_sys_exit. I assert that the message "文档已修改，是否保存？" appears and that the saved file contains "[background ", which shows the edit was both detected and written.